The navigation properties on these ERP model classes load nothing useful. In this file, the NewsLetterSubscriptionNewsLetterFKs collection and the Frequency lookup for FrequencyFK pass the *_X data helpers only a bare ID or filter fragment, not a query they can run. These related records should load correctly so callers can walk from a newsletter to its subscriptions and its frequency.

Right now NewsLetterSubscriptionNewsLetterFKs hands DTO.NewsLetterSubscription_X just an empty string, then EntryID, then sqlFilter. The frequency getter hands DTO.Frequency_X only the FrequencyFK number. Elsewhere in the models the same helpers used to get a mix of fragments like "WHERE x.EntryID=" or aliased "where A.[EntryID] =" clauses. Across the related model files the *_X helpers are now being given complete statements, and I'm moving them all to one form. That form is "SELECT * FROM tbX WHERE column = value". A full statement doesn't depend on the helper's internal table aliases, so I'm using that over patching in another WHERE fragment.

For the collection, the filter column is NewsLetterFK matched to EntryID. The caller's sqlFilter is still appended after it, so that text has to read as a continuation of the WHERE clause, for example an AND condition. I should probably check how existing callers use it. For the single lookup the column is EntryID. Indexing [0] still throws if nothing matches, and that behaviour stays.

Tests should check that each navigation returns the right rows for a known FK, that a null FrequencyFK still yields null, and that appending a filter narrows the collection.